Once an enemy's range trigger makes the attack button interactable, the button stays interactable after the player walks out of reach. The player can then press attack with no enemy nearby. The button should become non-interactable again when the player leaves an enemy's range.

Today Enemy_Detector reacts only to the player entering its trigger. When the collider's root is tagged "Player", it hands this enemy to the player's FPS_Controller_Handler and sets that handler's attack_button Button to interactable. In the Level1-New tutorial it also shows the punch hint once. Nothing undoes this when the player leaves, so the button stays interactable indefinitely. The fix is an OnTriggerExit that applies the same root-tag check and sets attack_button's Button.interactable to false. I am not clearing the handler's enemy reference here, because I am not sure what else reads it. That needs a look.

One edge case is overlapping enemy ranges. Leaving one range turns the button off even while another enemy is still in reach. I think that is acceptable for now, but it deserves a note. The header comment should describe the exit behaviour.

The test host should start the scene with the button non-interactable, and a click on attack_button_down should do nothing while it is. The existing test should then check three things. Touching OnTriggerExit with the player turns interactable off. Reaching the enemy again turns it back on. The attack still counts the kill.